In the Excel example script, the local variable holding the workbook path is called `path0`. The trailing digit suggests there is a `path1` or some ordering, and there is none. Please give it a plain, readable name so the example is easier to follow for people copying it. Behaviour should stay exactly the same.

In `Start`, the code builds the full path by combining `Application.streamingAssetsPath`, the "OddExcelExample" folder and `fileName`, stores the result in `path0`, and passes it straight to `ExcelWorkbook.LoadFromPath`. That is the only use of the variable in what I'm touching. Renaming it to `path` makes the intent obvious and drops the misleading numeric suffix. Nothing else about the path construction changes, including the nested `Path.Combine`. The comment above it notes that `DebugXML` reads `Test.xlsx` directly under StreamingAssets rather than in the subfolder. I'm leaving that difference alone.

This is purely a local rename. It has no effect on callers or serialized fields, so no other code needs updating. I should still check that no other local named `path` already exists in the same method scope, because that would make the new name clash. This goes along with similar readability cleanups elsewhere in the project: a redundant ternary in OddUI, and a shadowing local in OddRandomDrop. A test only needs to confirm the workbook still loads from the same StreamingAssets subfolder and that sheet iteration is unchanged.